When a client plays without a host running MoonHistory, a day that ends in a team wipe is recorded locally with no lost amount. The scrap on the ship at landing disappears from the record. Local entries should report the loss on a wipe, as host-recorded days do.

In the local-recording path of Store, a day falls back to HaulMath.Vanilla when the host has no MoonHistory. The code takes the haul from the result and sets HaulMethod to "vanilla", but it never copies vanilla.Lost onto the visit. So a wipe is recorded as haul 0 with no "lost" figure, even though HaulMath already works out the loss from ShipBefore and Wipe. The fix is to assign v.Lost from the same result. Nothing needs to be recomputed by hand, since HaulMath is the one source for the vanilla figures.

The no-host test should extend the existing script with a second day. The script lands, kills Alice and Bob, leaves and takes off. The test then checks that day 2 is logged as haul 0 with 2 deaths and "team wipe (lost 350)". This pins down that 350, the ship value at landing, comes through as the loss.